The MySQL API wrapper class TMySQLAPI can't take members from another source file, so extensions have to be made by editing the wrapper itself. The same file also imports namespaces it no longer uses. The class should accept companion code kept apart, with no change in behaviour.

Today TMySQLAPI is a plain public class carrying a TUnitNameAttribute for "Devart.MyDac.MySqlApiUni". Because it is not partial, any extra member has to go into this very file. The same pattern seems to be opened up across the provider code: related classes such as TOLEDBLoader and TMSSqlFormatter also become partial. So TMySQLAPI probably needs the same treatment, so that a companion declaration can add to it. Marking it partial does that without changing its base type, accessibility or nested types. The file also imports Elrevia.Delphi.Classes and Elrevia.Vcl.SysInit, which I believe nothing here uses. I drop those two imports as part of the same tidy-up.

There are a few edge cases. Any other part must agree on the class being public and must not declare a conflicting base. It also should not repeat TUnitNameAttribute, since attributes from all parts merge and a duplicate may fail to compile. If either dropped namespace is in fact needed, the build will say so and I keep it. A test should check that the assembly still builds and that TMySQLAPI keeps its single TUnitNameAttribute value and its existing members.